The ad-free purchase handler should be brought in line with the project's plainer style: a short line comment instead of an XML doc block, and a direct call that hides the end-game screen's ad-free button. Buying the "ad_free" pack must still save the flag and hide that button.

Today the handler logs the purchased sku. When it equals "ad_free", it calls MyPlayerPrefsManager.saveAdFree(1), looks up "EndGameMessage" with GameObject.Find, and calls HideAdFreeButton on its MyEndGameMessageManager only if that object was found. I plan to fold the lookup and the call into one chained line and turn the summary block into a plain comment.

Without the guard, the chained call throws if the purchase succeeds while no EndGameMessage object exists. So whether the store can ever report success with that screen closed still needs a look before I rely on it. The test should drive the end-game screen, succeed with "ad_free", and check that the flag is saved and the button is hidden. A second check should confirm that another sku leaves both the flag and the button unchanged.